In the Allegiant control client, the two methods that assign a camera to a monitor, TrySetCameraToMonitor and TrySetCameraToMonitorAsync, store the result of the server call in a local variable only to return it on the next line. This clutters two small methods. They should read more directly, and their behaviour must stay exactly the same.

Both methods first check cameraId and monitorId with ArgumentGuard.VerifyNullObject. They then call DoAction or DoActionAsync with cameraId.ServerId and a lambda that runs TrySetCameraToMonitor or TrySetCameraToMonitorAsync on the single-server object. That lambda gets cameraId.ObjectId and monitorId.ObjectId. The bool result goes into a local retVal, and the next line returns it. Nothing reads or logs retVal, so it only adds noise. I'll return the call's result directly. In the async method I keep the await on DoActionAsync, because it is still needed inside an async Task<bool> method. I also leave the async/await inside the lambda as it is, so the change stays a pure cleanup with no effect on exceptions or task scheduling.

The argument guards, the server routing and the arguments passed on stay the same, so callers see no difference. Nothing else needs to change. Any existing tests should pass unchanged. If I add tests, they should check that each method returns what the single-server call returns, true and false both, and that a null cameraId or monitorId is still rejected by the guards.